The custom-skinned controls leak GDI objects during painting. Pens and brushes are created on every paint of headers, items and cells, and many are never released. A long-running UI that repaints often, such as grids and list views under mouse hover, slowly builds up GDI handles, which can eventually break drawing or crash the app. Every drawing object a paint routine creates should be released once that routine has finished with it.

In this skin file, the header painting creates a Pen from CfgColor.GridHeaderColor to draw the header rectangle. It disposes the brush but never the pen. Two of the gradient paths build a brush from clrTop and clrBottom, fill the rectangle with it, outline it with m_border1, and then return early without disposing it. The list item painting is worse. It creates a Pen from CfgColor.GridColor and then, when the item is hot or focused, overwrites that reference with a second Pen from ControlBorderColor. The first pen is orphaned outright, and neither pen is ever disposed. Each of these runs on every repaint, so hovering over a list steadily leaks handles.

The fix is small and local. I dispose each header pen right after DrawRectangle. I release the gradient brushes before the early returns, because those returns are exactly why cleanup was skipped. For the item pen, I pick the colour with a single conditional so only one Pen is ever created, then dispose it after the final DrawRectangle on rcText. Disposal has to come after the last use, and I leave m_border1 alone because it is a shared field. Stock objects such as Brushes.White must never be disposed. I keep explicit Dispose calls rather than wrapping everything in using blocks, to match the style already used next to them. The same leak pattern appears in the other skinned controls, so they need the same cleanup. A useful test repaints the controls many times and checks that the process's GDI object count stays flat.